Several enums in the FM2 board code (eDDR_Timing, eCMOS, eSuperIoCmd, eItem) all start counting at zero, so their members share the same integer values. When these values pass through a shared lookup or command path, entries from different enums collide. Each enum needs its own distinct numeric range.

Right now each of these nested enums leaves its first member implicit, so DDR_TIMING_VDIMM, CPURatio, hwmonitor and CPU_PLL are all 0, and the members after them count up from 0 as well. Wherever these values end up as plain integers, for example as keys, IDs or command codes, eCMOS.CPURatio cannot be told apart from eSuperIoCmd.hwmonitor or eItem.CPU_PLL. The AM4 board code is getting the same treatment, with large base values such as 500000 and 600000, so I am matching that pattern. Here eItem starts at 6400000, eSuperIoCmd at 6500000, eCMOS at 6600000 and eDDR_Timing at 6700000. The remaining members still count upward by one from those bases. The bases are spaced 100000 apart, which leaves plenty of room for each enum to grow without running into the next.

The risk is any code that relies on the old zero-based values. That includes code that indexes arrays with these enums, casts them to int and treats the result as a position, or stores or sends the raw numbers. That code still needs a look, and probably needs an explicit mapping or an offset subtraction. A test should check that no two enums in this board class share any value, and that anything previously keyed by these enums still resolves to the correct entry.